Camera definitions loaded from XML break on machines whose locale uses a comma as the decimal separator. A value such as distance="2.5" or an angle with a fractional part is either rejected or read wrongly under a culture like de-DE, so the same scene file behaves differently depending on the user's regional settings. The XML format always writes numbers with a dot decimal. It should be read that way everywhere, so that camera distances, angles, limits, offsets and nested transform positions come out identical on every machine.

The camera definition reads distance, angle, minAngle, maxAngle, minDistance, maxDistance and the "offset" attribute (stored as rotOffset) with a bare Single.Parse. Single.Parse uses the current culture. Under de-DE the comma is the decimal separator, so "2.5" does not mean two and a half. Depending on the culture's rules it is either rejected or read as a different number. The shared parseVector3 helper has the same flaw, and its doc comment says outright that it uses the current culture. So a camera's nested transform position is also affected.

The data format is fixed with dot decimals, so the right reading is culture-independent. I will pass CultureInfo.InvariantCulture to every Single.Parse call in the camera parser and in parseVector3, and update that doc comment to say a dot decimal is read whatever the culture. The other option would be to set the thread culture globally at startup. I'd rather not, because that changes how the rest of the application formats numbers for display, and it hides the dependency instead of fixing it at the point of parsing. The minDistance rule stays as it is: minDistance only becomes the start distance when no explicit distance is given. Other parsers that call Single.Parse or similar without a culture probably exist and still need a look.

The test should switch CurrentCulture to de-DE inside a try/finally so the original culture is always restored. It should build an orbit camera with distance="2.5" and a transform position x="0.5", and assert that Distance is 2.5 and Position.x is 0.5. That covers both the camera attributes and the shared vector helper under a comma-decimal culture.